Each nested metaclass keeps its shared singleton in a static field with a short, meaningless name such as go, fp or ht, and the name differs from class to class. Callers must look up the name for every type. The shared descriptor should be reachable under one consistent, readable name on every metaclass.

Right now TRSVectorPersistent.MetaClass keeps its shared instance in a public static field called go. The static constructor assigns that field first and then calls RunClassConstructor on the outer type, so code reached from the outer class constructor already sees the instance. The name tells a reader nothing. Sibling metaclasses, like ERSException's gl, TRSCustomRect's fp and EGraphException's ht, each use their own unrelated name, so anything that sets FClassParent or passes a metaclass to CreateFmt has to know the exact field for that type.

I'm renaming the field to Instance here and on the other metaclasses in the same sweep. Every reader then follows one convention. Keeping per-class aliases would still leave the odd names around. The initialization order doesn't change: assign first, then run the outer class constructor. The field is public, so every reference to go has to move to Instance in the same pass. Any code that looks the field up by name through reflection, if there is any, still needs a look. A check should confirm that MetaClass.Instance is non-null and that the outer type's class constructor has run once the metaclass is first touched.